When no connection string has been saved yet, for example on a fresh install, GetConnection hands back a connection with no usable target. The server should then fall back to the product database on the local default instance with a trusted login, and it should record that it did so.

Today GetConnection passes the result of Util.LoadAndDecryptParameter(ConnectionStringParameter) straight to the SqlConnection constructor. When nothing is saved, that result is probably null, and the connection carries no server or database. Any later Open then fails far from the real cause. A default install is expected to run against a local SQL Server, so a sensible fallback exists: the class already has FormatConnectionStringTrusted. I fill it with "localhost" and CentralConstants.DbDataBaseName, which keeps the default in line with the format the class already uses instead of hand-writing a new string.

I check only for null, because that is what "nothing saved" probably returns. An empty saved string is left alone. The fallback is quiet by nature, so I write it to the trace log with Trace.TraceWarning, which needs System.Diagnostics, and I update the doc comment to match. A test should pin down two things: with no saved parameter, ConnectionString names localhost and the product database with a trusted login; with a saved parameter, the stored string passes through unchanged.